Right now the shared-model tests run against an empty session: they wipe parameters and translations and have no company, user or terminal loaded. They should start from the same realistic session the other test classes use, so parameter and translation lookups get checked the way the app actually runs them.

The SharedModelTests constructor deletes AppParameters, DynamicFileSettings and Translations, and then each test inserts its own rows and calls GeneralHelpers.LoadAppStatus. No company, user or terminal is loaded, so language-dependent lookups run against a blank user. That is why the translation row uses an empty LanguageID. Other test classes are moving to a shared Session.Load that sets up C1, T1 and U1, with DefaultLanguage 'PT'. It already clears AppParameters and Translations itself.

So the constructor calls Session.Load and only clears DynamicFileSettings, which Session.Load does not touch. Because the session user's language is now 'PT', the translation in ParametersAndTranslationsComeFromTheSessionLoad is inserted with LanguageID 'PT' instead of ''. An empty language would probably stop matching once a real user is loaded. The test should still show that the bit parameter, the URL parameter and the 'apagar'→'delete' translation all come back after LoadAppStatus(false).